In the background-image dialog, when live sync is on, toggling between the show-picture and hide-picture radio buttons only changes the dialog's own copy. The real background does not follow until the user applies. Under live sync, it should update at once, like the other settings.

Right now both CheckedChanged handlers write showPictureRadioButton.Checked into localShitajiImageManager.ShitajiDisplay and stop there. The caller's manager, callShitajiImageManager, never sees the change. When ShitajiRealDisplay is set, the user expects the background to follow each edit, so the toggle looks broken. The fix is to push the local state to the caller right after setting the flag, but only when ShitajiRealDisplay is true, using the existing copyShitajiImageManager helper. Without live sync, nothing reaches the caller until apply, as before.

Both handlers need the same addition, because whichever radio button raises the event, the flag is read from showPictureRadioButton. Duplicating the call is simpler than routing one handler through the other. A test should turn on live sync, toggle the radio buttons, and check that the caller's ShitajiDisplay matches at once. With live sync off, the caller should stay unchanged.